The device-parameter return type is exposed under the name `cug`. The name says nothing about what it holds, so anyone reading the value-filling, status-switching, accumulation and tare code has to work out that it is the parameter's `ReturnType`. That slows reviews and invites mistakes in code that indexes lookup tables by this value. The field should have a name that says it is the return type, and every reader in the device data handling code should use it. Behaviour must not change: the same values, switches and table lookups as today.

Today `DeviceParameter` code reads `parameter.cug` everywhere it needs the parameter's `ReturnType`. In this file that covers several places. The value goes into `TryFillByExpression`. It is compared against `ReturnType.Guid` and `ReturnType.GuidQuadro` in the status-change regions, for both the OnChange and OnCoordinates cases. It is cast to `int` to index `ArrayOperations.decompress` when `packageUpdate` is First or Last. It also drives the `switch` that picks the typed `FillValueGaps<T>` call when interval limits are present. The name `cug` is unclear and hides that it is the return type. That is the whole problem: the logic is fine, but the meaning is not readable.

I am renaming the member to `_returnType` and updating every reader, not adding a wrapper property named `ReturnType` and leaving `cug` behind. Two names for one value would keep the confusion alive. A property named `ReturnType` would also clash visually with the `ReturnType` enum in expressions like `ReturnType.Guid`, which these files use constantly. The underscore form keeps it clear that this is the stored field. The declaration itself lives elsewhere in the partial class and still needs a look so that its type, `ReturnType`, and any serialization of it stay as they are. If the field is persisted by name, renaming could break stored data, so I need to check that before relying on a plain rename.

Other files read the field as well. The switch-settings processing indexes `operatorCreators`, `emptinessDetectors` and `stickyIdentificators` with it and compares it against `Quadro32` and `Guid`. The accumulator code uses `operatorCreators`, `subtractToHandlers`, `addToHandlers`, `addLimitedToHandlers` and `DevPrmInfo.returnTypes`. The tare/modifiable code checks the `kt*` types. All of these move to `_returnType` in the same step, and the compiler will flag any `cug` I miss. Reflection or string-based access to `cug`, if there is any, would not be caught by the compiler, so I should search for that text too.

Because this is a pure rename, tests should pin down that behaviour is unchanged rather than test anything new. Filling a Guid parameter with OnChange switch settings should still switch statuses. A GuidQuadro parameter should still take the OnCoordinates path when `crdPos` has more than one entry. Decompression for First/Last package updates should select the same typed handler. The gap-filling switch should still dispatch, for example, Boolean to `FillValueGaps<bool>`. A round trip through whatever persists device parameters would confirm the stored return type survives.